The readxml methods of the SDT classes do not name their result variable the same way. This one calls it ret. Others call it soapError, RealParmCount, formattedCount, rc or errorSetting, and some of those names say the wrong thing about what the value holds. Every readxml should use one consistent, accurate name for the SOAP read status. That makes the generated types easier to read, compare and keep in step. Parsing behaviour, return values and error messages must not change.

In this readxml, a local short called ret holds the status of the SOAP read. It starts at 1 and then takes the result of each oReader.Read(). It also gates the loop, which keeps going while the reader has not reached the closing tag named by sTagName (or is on a start element) and the status is above zero. When an element is neither Key nor Value, readOk stays 0, a message is appended to context.sSOAPErrMsg, and the status becomes minus nOutParmCount. The method returns that status. The logic is fine. The problem is the name: ret says nothing, and across the other SDT classes the same role goes by names such as RealParmCount or formattedCount, which are misleading.

I will rename it to GXSoapError everywhere it appears in this method. That covers the initialisation, every assignment from Read(), the loop condition, both readOk guards, the negative count on failure, and the return. It is a pure rename. I am not folding the logic into a shared helper, which the identical bodies might suggest. Each class reads different fields, and a rename keeps the risk at zero.

The edge cases to watch are the places that do not look like the rest. In this method, Key and Value are separate ifs, so both can be read in one pass, and the renamed variable must still be checked before readOk is set in each branch. Other files need the same rename, and their extras must stay: a ReadRawXML message, or an early break. Tests should pin down three things: a valid Key/Value element returns a positive value, an unknown child returns -nOutParmCount, and the error text is unchanged.